The UI test classes each carry their own little helpers for pressing keys, raising protected events, and filling and confirming picker dialogs. The orders tests even borrow SalesTests' helpers. Every class drives the same screens slightly differently. We want one shared way to do these steps, so each test reads the same and no test depends on another test class.

In the orders tests, the customer picker is filled through an inline lambda. It sets listacliente's txtbus to the name, calls SalesTests.Up on txtbus, then clicks btnG. Each line code goes through SalesTests.Key with Keys.Enter. So OrdersTests leans on plumbing inside another test class. That plumbing is duplicated elsewhere too: PurchasesTests has Steps.Press and Pick, and StockTests has its own Raise, PickFile and reflection flags. Every copy imports System.Reflection and does the same work in a slightly different way.

I'm moving that plumbing into the shared Ui and Given helpers. Key presses go through Ui.PressKey, event raising through Ui.Raise, and the customer-list search-and-confirm becomes Given.PickFromList(l, name). In OrdersTests I only swap the call sites. SalesTests.Dialog stays as it is here, since its replacement is a separate step. Given.PickFromList must do exactly what the lambda did: text, then key-up, then btnG, or the filter won't run. No new test is needed. The existing ones should still pass unchanged, including the 19.000 total and the second order getting a higher ID.